Saving this settings form sends the wrong values for the @ShowOnImplementationCalendar, @RedLeads and @LeadValue parameters. They are meant to be zero, but they reach the stored procedure as missing or with the wrong type, so the save can fail or store incorrect data. These three parameters should be passed as real zero values.

The form builds a SqlCommand and adds parameters one by one. Most of them pass a short cast of a checkbox's CheckState. Three of them, @ShowOnImplementationCalendar, @RedLeads (in the else branch) and @LeadValue, use the constructor SqlParameter(name, 0). In C#, a literal 0 converts implicitly to any enum type. That makes overload resolution pick SqlParameter(string, SqlDbType) over SqlParameter(string, object). So the parameter gets SqlDbType.BigInt as its type and no value. The procedure then probably sees a missing value or raises an error about a parameter that was not supplied.

The fix is to cast the literal to object so the value overload is chosen and the parameter carries an Int32 zero. Another option would be to set the type and Value explicitly, but the cast keeps these calls in the same style as their neighbours and changes nothing else. Other parameters use non-literal shorts, which do not convert to the enum, so they are not affected. A test should check that each of the three parameters has Value equal to 0, not null, once the command is built.